The variable names in GameManager's level spawning code are misleading. The arrays that hold the "HurdlePoint" and "ObjPoint" objects found in the spawned pizza are named as if they held prefabs. In the freeze setup, a variable holding one tagged point has a plural name, and the spawned freeze object has a vague name. This makes the spawning logic harder to read and easy to misuse. I want these names to say what they actually hold, with no change to how levels, hurdles, targets or the freeze effect are spawned.

Today, when a level starts, GameManager spawns the pizza (a slice or a whole one, depending on the branch). It then calls GameObject.FindGameObjectsWithTag("HurdlePoint") and stores the result in a public field called hurdlePrefb. In the branch that also places targets, it stores the "ObjPoint" results in ObjPrefb. It then loops up to No_of_hurdle and No_of_obj, instantiating hurdleObj and smileyObj at each point's position and rotation and parenting them to PizzaPreb. The arrays never hold prefabs. They hold marker objects inside the pizza that say where to put things. The real prefabs are hurdleObj and smileyObj on the level data. Anyone reading "Prefb" next to an Instantiate call would reasonably assume the array is the thing being cloned, and that is the confusion I want to remove.

The freeze method has the same problem on a smaller scale. It calls FindGameObjectWithTag, which returns a single object, but the variable is named freezepoints. The instantiated copy of freezeobj is called freezeprefb1, which again suggests a prefab when it is really a live clone in the scene. I'll rename these to hurdlePoints, ObjPoints, freezepoint and freezeClone. That way each name says whether it is a point or a spawned instance and whether it is one or many.

I'm choosing a plain rename over something bigger. Examples would be pulling the three near-identical hurdle loops into a helper, or replacing the tag lookups with references taken from the pizza prefab. Those may be worth doing, but they change control flow, and the goal here is readability with zero behaviour change. Mixing the two would make it harder to confirm that nothing moved. The existing comments about needing at least No_of_hurdle and No_of_obj tagged points stay as they are, because they describe the same constraint under the new names.

hurdlePoints and ObjPoints are public fields marked [HideInInspector], so Unity probably still serializes them. Renaming them drops any serialized value stored under the old names. I don't think that matters, because both are overwritten from FindGameObjectsWithTag before they are read on every spawn path. A FormerlySerializedAs attribute therefore seems unnecessary. I should still check that no scene or prefab relies on a value stored there. The larger risk is other scripts: because the fields are public, anything that reads GameManager.hurdlePrefb or ObjPrefb would stop compiling. I need to search the project for those names before renaming. If nothing outside this class uses them, the rename can stay inside this file. The freeze locals are private to the method, so they carry no such risk.

Every use has to move together. That covers both branches that spawn only hurdles, the branch that spawns hurdles and targets, and the freeze method's Instantiate and SetParent calls. Missing one would either fail to compile or, worse, leave an old field in place that the remaining code reads. I'll rename the declarations and all references in one pass so the compiler catches any leftovers.

For verification, the outcome to pin down is that each level type spawns exactly as before. Slice and whole-pizza levels should show the same number of hurdles at the same HurdlePoint transforms. Target levels should also place the same number of smileys at the ObjPoint transforms, all parented to PizzaPreb. When a "freezepoint" exists, the freeze object should appear there and stay parented to the pizza. Playing one level of each kind and comparing the hierarchy should be enough, together with a clean compile that proves no outside script still uses the old names.